The new legion screens need the raw legion reply, for example "MyLegion" with its Slogan, so the motto editor can open with the current text. The parsed legion object the player data keeps today does not give them that raw data.

Today, when the GetUserLegion request succeeds and the session still matches m_n32Session, the player data builds a UserLegion from ret.Data and stores it in Legion. It then broadcasts "OnGetUserLegion". The new tab screens, such as the motto panel, want to index the JSON directly, as in m_pobjData["MyLegion"]["Slogan"]. So I'll add a thin wrapper that holds the reply's JsonData and expose it as Legions beside Legion. I'd rather not reshape UserLegion, because other code probably depends on its current form.

Legions has a private setter. It is filled in the same success branch as Legion, so the two stay in step and a stale session never overwrites it. The reset that nulls Legion must null Legions too. A test should check that both are null after reset and both are set after a successful reply. It should also check that a failed reply or a mismatched session leaves both untouched.